The code that adds a preceding or following event in the incident diagram calls methods on IncidentDiagramEvents with opaque hash-like names. Because of this, the "add preceding event" and "add following event" handlers are nearly impossible to read or review. A maintainer cannot tell at a glance that the new entity gets selected, the view gets refreshed, and in-place editing may begin. Those IncidentDiagramEvents methods should carry descriptive names, and every caller should use them, so the intent is plain. Runtime behaviour must not change.

Right now both handlers follow the same pattern. When the context has a non-null target (in the following-event case, the first field must actually be a BbmEvent) and a second non-null field, the handler calls AddIncomingBbmEvent or AddOutgoingBbmEvent. It then passes the result to an IncidentDiagramEvents method named c76363782619dc649c0773e24c8c001d3. Otherwise the handler calls AddPrecedingEvent or AddFollowingEvent and sends the new entity to that same method. Next it calls c92379a62b18c891d7f1ec782c712a876(1). If Config.Inst.UseInPlaceEditing is set, it also calls c5fa68e8fee1da53bce03472237903b87 with the entity cast to GraphableEntity and true. Judging from how they are used, these three methods select the entity, update the view, and start in-place editing. I should still confirm that against their bodies before I commit to the names.

The problem is only about naming. The names say nothing, so this call sequence reads as noise. My plan is to rename the methods on IncidentDiagramEvents to SelectEntity, UpdateView and BeginInPlaceEdit and update their callers. I could add well-named wrappers that forward to the old methods, but that would leave two names for each operation and keep the unreadable ones alive. A direct rename is cleaner because these are internal methods. The fields on g, such as c90912d249acecda5f8c873687d71ef3f, are equally unreadable. I'm leaving them out of scope for now so this change stays focused on the diagram-event API.

The rename has to be complete. Every other caller of these three methods, probably in other diagram or editor classes, must switch to the new names, or the build breaks. The declarations inside IncidentDiagramEvents change too. I need to check whether anything reaches these methods by string, for example through reflection, serialization or event wiring, because the compiler would not catch that. The arguments and the order of calls stay exactly as they are: select, then UpdateView(1), then the conditional in-place edit. The BbmEvent branches keep their single select call.

No new behaviour needs tests. A clean build is the main check. A useful regression test would add a preceding and a following event with in-place editing on and off, then assert that the new entity is selected and that in-place editing begins only when the setting is enabled.